In the quick sale's conclude screen, the total to pay leaves out the freight when the screen opens. After the F9 price refresh, the same sale shows a higher total that includes freight. The amount asked for at conclusion should include freight from the start, matching what F9 shows.

The frmConcluir constructor sets lblTotalNFCe and lblDiferenca from Atend.Total. The price-refresh handler, after AtualizarPrecoVenda, sets them from Atend.TotalComFrete. The code comment there even points out the mismatch. So a sale with freight opens asking for the goods total only, and jumps to the freight-inclusive value once prices are refreshed. AnalisarNFCe reads lblTotalNFCe.Valor for the balance, so the payments in CarregarPagtos are also worked out against the wrong total. I'll have the constructor use TotalComFrete and update the refresh comment. I'm aligning on the refresh rather than the reverse because freight is part of what the customer pays.

The test opens a cash register, sells an item priced 5,49, and records freight of 4,51 through DALAtendimentos.TranspIncluirAlterar. It then builds frmConcluir from BLLAtendimentos().Exibir and asserts that lblTotalNFCe reads exactly 10,00. The test runs under pt-BR culture so the N2 formatting parses back correctly.